The block mode values are scattered through the DTM5700FF business layer as bare numbers. There are 128 for out-of-service and 8 (also written 0x08) for automatic, and they appear in writes, verifications and the "blockmodeVal" markers. This makes the code hard to read and easy to get wrong. We want a single named definition of each mode used everywhere, with no change in behaviour.

In this file, the out-of-service request writes 128 to the target parameter and the verification callback accepts the read-back only when the value equals 128. The auto path does the same with 8. A comment is needed just to explain that 128 is the value VerifyOOSMode expects, and that is a sign the literal is not self-explanatory. The same 8 is also stored as "blockmodeVal" by many flows and tested by the pages that restore auto, and the way one check writes it as 0x08 adds to the confusion. If a write and its matching check ever drift apart, the wizard silently skips restoring auto or reports a failed mode change.

I'll put both values behind shared constants on DTM5700FFConstants, ModeOOS and ModeAuto, and use them in every place. A per-file constant or a local enum would leave the write sites and the comparison sites in different classes free to diverge, so it has to be one shared definition. The constants must stay integers so that ItemValue and Controller.SetObject get the same types as before, and so that the Int32 comparisons against parsed values still compile without casts. The equality checks keep their exact semantics: the auto check still rejects any value other than 8, even one with extra bits set. A test should confirm that the OOS and auto writes still send 128 and 8 and that verification succeeds only on those exact values.